The model-item collection layer in the internal API implementation does not build. The collections that walk an item's instances, ancestors, descendants or just the item itself only store their item or item collection in a private field, but nothing can set that field. The other walks, including the instance-GUID descendant filter and the walks that start from a whole collection, cannot be created either. The tree, ancestry and selection queries on model items and collections therefore cannot work. These walks should be constructible from the item or collection they start from, so the assembly compiles and the queries return correct results.

Each of the walk classes in this file keeps a private field, m_item or m_p, that its enumeration code reads. None of them offers a way to supply that field. For ModelItemInstanceCollection, ModelItemDescendantsAndSelfCollection, ModelItemDescendantsCollection, ModelItemAncestorsAndSelfCollection, ModelItemAncestorsCollection and ModelItemSelfCollection, the only constructor is the implicit parameterless one, so m_item would always be null. The same holds for m_p in the two collection-level descendant classes. ModelItemDescendantsWhereInstanceGuidEnumerable is worse: it derives from the and-self GUID enumerable and declares no constructor at all. The compiler then looks for a parameterless base constructor, which probably does not exist given how the base is used, so the class does not compile.

The fix that fits the existing shape is a constructor on each class that takes the item or collection and stores it. I put it next to the field inside the Private fields region, so each class stays self-contained. I considered a shared base holding the item, but the classes already have separate bases and enumerator logic, and a base class would be a larger reshuffle for no benefit. The GUID subclass only needs to forward the item and guid to its base. LcOpSelectPathItNotSelfEnumerator also has a base that takes an iterator, so its constructor passes the result of BeginPathContained on the collection to the base and keeps the collection in m_p. That keeps the collection reachable for as long as the iterator is in use.

I am also moving the Interop using directive inside the namespace block. At that position its types are resolved ahead of the Api import at file level. Probably some interop type name, such as an iterator or native item type, would otherwise clash with or be shadowed by a name in the Api namespace. The sibling chain-walking file gets the same treatment and its own child-collection constructor, so the two stay consistent.

These constructors depend on members that live elsewhere. ModelItem needs GetFirstChild, GetNextSibling, GetNextInstance and the path-link iterators. ModelItemCollection needs BeginPathContained. Those are being provided in their own partial class files, and their signatures must match what the walks call. The constructors do not check for a null argument. The native accessors on ModelItemCollection throw for a null or disposed item, but the walks themselves would probably fail later, so I should check what the callers pass.

Tests should pin down the following. Each walk yields the right items. Descendants excludes the start item while DescendantsAndSelf includes it, and the ancestor pair follows the same rule. The self walk yields only the item. The instance walk starts at the first instance. The GUID-filtered descendants skip the start item. The collection-level walks cover every selected path.